Each map's default material drop tier is recorded and checked with the material-type enum, using a "none" value for "drops nothing" and an oddly cased "Uber" member, even though what is meant is a rarity level. Map drop setup should compare against the game's rarity scale, from the lowest tier up through divine, so map data and drops share one consistent vocabulary. Milestone unlocks that add higher-tier drops should keep working as they do now. Separately, code unlocking a map should be able to leave out the message argument and get the message shown by default.

The drop setup in Map reads `data.highestDefaultAvailableDrop` and returns early if it equals `MaterialType.none`. Otherwise it always adds the base drop at `dropStartID`, then adds one further drop per tier while the highest default is at or above uncommon, rare, Uber, epic, legendary, mythic and divine. Each tier's chance is the base rate divided by 1.9 raised to the tier's offset. From uber upward, a matching explore milestone (`unlockDropUber`, `unlockDropEpic`, and so on) can add the tier even when the default ceiling is lower.

The problem is that this value is a rarity ceiling, yet it is typed and compared as a material type. I want these checks to use `Rarity`: `Rarity.crappy` becomes the early-return sentinel, and the ordered checks run from `Rarity.uncommon` to `Rarity.divine`. The `>=` comparisons depend on enum order, so I need to confirm `Rarity` runs crappy first, then uncommon, rare, uber, epic, legendary, mythic, divine, with uber below epic as the current sequence assumes. If the order differs, maps silently get the wrong number of drops. The field on MapData probably changes type too, and any map data source that sets it must be converted. Other uses of the old `MaterialType` values still need a look.

I am keeping the compare-and-add ladder rather than rewriting it as a loop over rarity ordinals. A loop would also tie the `dropStartID + n` offsets to enum positions, and the milestone lookups are not a clean function of the tier. A plain substitution keeps the behavior easy to check.

On edge cases: using crappy as the "no drops" value means a map whose ceiling is crappy gets no drops at all, not even the base one. That matches the old `none` meaning only if crappy is never intended as a real lowest tier, so I should check that before relying on it. The early return also skips the milestone checks, as it does today, so a crappy-ceiling map cannot gain uber or higher drops through milestones.

The `Unlock(GameManager GM, bool message)` change is small: giving `message` a default of `true` lets callers write `Unlock(GM)` and still get the notification. Existing calls that pass an explicit value behave as before.

Tests should cover these cases:
- A map with ceiling rare gets exactly three drops, with chances of base, base/1.9 and base/1.9².
- A map with ceiling crappy gets none.
- A rare-ceiling map whose uber milestone is met gains the fourth drop.
- A divine ceiling yields eight drops.
- `Unlock(GM)` on a locked map unlocks it with the message shown.